When the roulette wheel lands on a prize, the reward is shown in UIID.WheelResultPanel. Other reward sources are moving to one shared reward popup. The wheel's cash and token results should use that same popup, so the player sees the same screen everywhere.

Right now both branches of the roulette result call OpenPanel with UIID.WheelResultPanel. They pass m_Panel, PopType.Reward and the two amounts: cash goes in the fifth argument and tokens in the fourth, and the other amount is 0. Then they add the cash or tokens and record a FromType.Roulette statement. Other reward paths, such as scratch rewards, the catch-game timeout and lotto rewards, are being pointed at UIID.CommonPopPanel with the same PopType.Reward argument layout. A separate wheel-only result panel would leave the wheel looking different from the rest.

I will only swap the UIID in both branches. The arguments, the order, the crediting and the statement calls all stay as they are, so the amounts still reach the popup in the same slots. It still needs a look whether WheelResultPanel is used anywhere else or can be retired. A test should spin for a cash prize and for a token prize. It should check that the common popup opens with the amount in the right argument and that the balance and statement each go up exactly once.